The host's "show" command can print a value only from a named component on an object. It cannot say whether the object itself is shown (active). A scripted run needs that to check, for example, that a possessing ghost has left the board. "show <path> GameObject.activeSelf" should print it.

Today Show splits its argument into an object path and a "Component.member" pair. It finds the object, calls GetComponent with the component name, and reads the member by reflection: first as a property, otherwise as a public or non-public instance field. Active state lives on the GameObject, not on a component. So GetComponent("GameObject") probably returns null, and the GetType call fails. Now that a possessing ghost deactivates its own object, a script needs a way to see that state.

The least intrusive fix is to treat "GameObject" as a special name meaning the found object itself. Everything else goes through GetComponent as before. I keep the target typed as object so the rest of the reflection path is unchanged. activeSelf is a property, so GetProperty finds it and no field fallback is involved. Other GameObject properties come along for free. A test should run "show <path> GameObject.activeSelf" on a deactivated object and expect "= False". The header comment should name this form.